In the post-deployment adapter for applications and categories, the two methods that build relational objects release their data provider through a hand-written try/finally that casts the provider to IDisposable before disposing it. The cast hides whether disposal is guaranteed and reads as if the provider might not be disposable. I want both methods to use the plain, idiomatic disposal pattern, with the same lifetime and behaviour as today.

Both overloads of GetRelationalObjects create a data provider from _dataProviderFactory, adapt the applications catalog inside a try block, and dispose the provider in the finally block with (dataProvider as IDisposable)?.Dispose(). Only after that do they adapt categories, which need no provider. The `as` cast suggests the provider type might not implement IDisposable. Elsewhere in the codebase, Dispose is called directly on a data provider, so the type is probably disposable already. That makes the cast redundant, and it is risky: if the type ever stopped being disposable, the cast would quietly skip the cleanup instead of failing to compile.

I'll replace each try/finally with a using block around the AdaptApplications call. This keeps the same guarantees. The provider is disposed whether adapting succeeds or throws, a null provider is tolerated, and AdaptCategories stays outside the block, so the provider is released before categories are adapted, exactly as now. A using block only compiles if the type returned by CreateDataProvider is IDisposable at compile time, and I still need to confirm that it is. I'd rather have the compiler enforce disposal than keep a runtime cast. A test should check that the provider is disposed exactly once, including when AdaptApplications throws, and that categories are still added to the result after a normal run.